The defaults for Configure's maxItems and maxBytes are hardcoded as 500 and 1_000_000 in the signature. Wherever else the service relies on the same defaults, the literals can drift apart. The default limits should be defined once by name, so the signature and the rest of the code agree and can change together.

Configure takes optional maxItems = 500 and maxBytes = 1_000_000, and the doc comment says values are clamped, maxItems to at least 1 and maxBytes to at least 1024. The defaults are bare literals in the signature, so any other place in the service that needs "the default limit" (field initializers, a reset path) probably repeats them. Changing one would silently leave the other behind. I'll replace them with the named constants MAX_ITEMS_DEFAULT and MAX_TEXT_BYTES_DEFAULT. This matches the cleanup elsewhere that swaps the hardcoded 2 for MixChannels. These must be const so they stay legal as optional-parameter defaults.

I still need to check that the constants exist in this class with the same values, 500 and 1_000_000, so callers relying on the defaults see no change. The clamping stays as is. A test should call Configure without the last two arguments and confirm the effective limits are 500 items and 1,000,000 bytes.